The host harness has two near-identical copies of the code that writes the running scenario into a fresh SCENARIO config node: one runs when a scene ends, the other when a save file is written. The same repetition shows up in the root-folder lookup, which walks up from the working directory and then from the application base directory using two copies of one loop. A fix to one copy can silently miss the other. Each piece of logic should live in one place, with no change in behaviour.

Right now `Save` builds a new SCENARIO node when a scenario is running, adds a "name" value holding the scenario's type name, and calls `scenario.OnSave` on it. `EndScene` opens with a block that probably does the same thing, because it ends in the same `AddValue` and `OnSave` calls, and then unloads the loaded vessels and clears `FlightGlobals`. Having two copies of this scenario-writing block is the whole problem. If someone later changes how the node is built, for example its name or extra values, save files and scene transitions would start producing different nodes. I'll move the block into a single `SaveScenario` helper with a short doc comment explaining that it fills the node the next scene or save reads. `EndScene` calls it before the vessel teardown, and `Save` calls it first. An early-return helper that also does the teardown wouldn't work, because `Save` has to keep the scene intact.

`FindRoot` gets the same treatment. It loops over the two start paths, current directory first and then `AppContext.BaseDirectory`, and climbs parents from each one looking for GameData/KSPAICorporation. The search order and the exception thrown when nothing matches both stay the same. If both start paths are the same directory, it gets walked twice, just as it does now, and that does no harm.

Edge cases: when no scenario is running, the helper does nothing, so `scenarioNode` keeps its old value, which matches the current guarded blocks in both places. Tests should check two things. A scenario's state has to survive a scene change and also a save-then-load round trip, with the node's "name" equal to the scenario type name. `FindRoot` has to resolve the root both when it starts from a working directory inside the tree and when it starts only from the base directory.